Several board and list operations in this code call m_host.SaveMessageSendEncrypted and put the returned value into a local named msg that is never read. This happens when a board title is edited, a follower is removed, a list is deleted or moved, an item is moved or deleted, and lists or items are rearranged. These locals clutter the code, set off unused-variable warnings, and suggest the result matters when it does not. I want these assignments gone and every call kept just as it is, with the same arguments in the same order.

These methods belong to the board and list classes in the NorneVio namespace. Each one sends a PJM-subtype message through m_host.SaveMessageSendEncrypted, and most also change local state before or after the send. The message types are MessageMarkupTextEdited, MessageDeleted, PJMMoveItem, PJMMoveList, PJMRearrangeList and PJMRearrangeItem. In every case the return value goes into `var msg`, and nothing in the method reads msg afterward. It is not logged, not checked, and not returned. The call is made only for its side effect of saving and sending.

The problem is only noise. The compiler or analyzers probably flag each of these as an assigned-but-unused local. A reader could easily assume msg is checked later and go looking for that check. I plan to drop the assignment and turn each line into a plain call statement. The arguments, their order, and the trailing true flag all stay exactly the same.

I also considered discarding the result with `_ =`. That is a reasonable choice if the return value is something callers should usually look at and the team wants skipping it to be explicit. Here the result is ignored the same way every time, so a bare call statement reads more simply and matches how fire-and-forget calls are normally written. I am not adding any handling of the returned message. That would change behaviour and would need its own decision about what a failed or empty result means.

I need to look at one detail before making the edit. If SaveMessageSendEncrypted returns a Task, dropping the local does not change anything at runtime, because the Task was already not awaited. However, a bare call could then trigger the "call is not awaited" warning in a way the assignment was hiding. If that happens, I will use a discard for those calls so the change stays behaviour-neutral. If it returns a plain message object, nothing else is needed. Statement order matters in the places where state is changed around the call. In the follower and list removal paths, RemoveAll runs after the send. In the item deletion path, RemoveItemFromList runs after the send. That order must stay as it is, so if the send throws, the catch block runs before the local collection is changed. Each call also stays inside its existing try block or MethodLoggerX.Log using block.

No other code has to change. Each msg was local to its own block and never referenced anywhere else, so nothing else depends on it. I still want to search the file for any other `var msg =` calls to SaveMessageSendEncrypted that might need the same cleanup, and confirm that none of them actually use the result.

Because this is a behaviour-preserving cleanup, the key thing for tests is that the behaviour stays exactly the same. A test with a fake m_host should record every SaveMessageSendEncrypted call for each operation: editing the title, removing a follower, deleting a list or item, moving an item or list, and rearranging lists or items. It should check the message type, the subtype, the text payload (for example the CSV sort order or the target ID), TopicID, the target ID, and the final boolean. It should also check that when the fake throws, the local collections are left unchanged in the paths where the removal runs after the send.